The class that these game scripts use to open and close UI pages, fetch the tips popup and send game messages to the server has the meaningless name `mn`. Every call site, such as the gamble page opening, the exit-box handling, the tips popup and the bet and jackpot messages, reads as `mn.something`, and that tells a reader nothing about what is being called. The class should have a descriptive name that says it manages UI pages, and all callers should use that name. Behaviour must stay exactly the same.

Today this file reaches the shared helper through `mn` in several places. `mn.baq(mr.a.FiveDragonNew, mn.UIPageID.ExtraPage, 1)` opens the gamble page. `mn.bas(mn.zt())` and `mn.bas(mn.sm)` close the exit box and other popups. `mn.bax(mn.zx(), false)` looks up the tips page. `mn.bbb(CommandId.CMD_GAME_MESSAGE, GetRoomKey(), vt, text)` sends the change-bet message with sub-command 10 and the jackpot pick with 4. Even the nested `UIPageID` enum is qualified through `mn`. The sibling game scripts use the same pattern for rule pages, the dragon-select page and their own sub-commands. The type name gives no clue that this is page management, and that is the whole problem.

I'm renaming the type to `PageManager` and updating every qualified reference, including `PageManager.UIPageID`. I considered a `using` alias per file or a thin wrapper class. Either would leave the unclear name on the declaration itself. A wrapper would also add a layer that just forwards calls. A straight rename is cheaper and leaves one name to learn. I'm deliberately not renaming the members (`baq`, `bar`, `bas`, `bax`, `bbb`, `zt`, `zx`, `sm`) in this pass. That keeps the change mechanical, so every call keeps its exact arguments, such as page indices 0 and 1 and sub-command values. Meaningful member names can follow separately.

Every file that touches `mn` has to change together, or the build breaks. That covers the other game scripts here and probably more outside this namespace. I still need to check for anything that refers to the type by string, such as reflection, serialized references or scene data, because a rename would silently break those. The test is a clean build with no remaining `mn.` qualifiers. The flows that use these calls should also behave the same afterwards: opening and closing the gamble and rule pages, the exit box, tips popups, and the bet, jackpot and balance messages carrying the same sub-commands.